The inverse-kinematics example misspells its output array as "jonitPos2" in the declaration, the solver call, the print loop, the move call and the nearby comments. Beside "jointPos1" it reads like a different kind of variable and invites copy-paste mistakes. Readers need the example's names to be consistent and correctly spelled.

The sample sets a target Cartesian pose in endPos1 and pre-fills a six-element array with ones. It calls jakaAPI.getInvJointPos with jointPos1 as the reference configuration, and the solver writes the result into that array in place. The code then prints six entries and, if solved is true, passes the array to jointMove at speed 20. The array is named "jonitPos2", a transposition of "joint", and the two comments that explain the in-place write and the six-entry read use the same misspelling. Next to jointPos1 the odd spelling suggests a different meaning and makes the code harder to search.

The fix is a plain rename to jointPos2 at every use and in both comments. It leaves the placeholder values, the loop bound, the solved check and the move speed alone, so behavior does not change. A global search for "jonit" should come back empty afterwards. Since this is example code, the check is that it still compiles and prints the same six values.